When deleting a zone from the zone list fails, the zone's geofences have already been deleted. The zone is left in place but has lost its geofence data. Geofences should be removed only when the zone itself is actually deleted, so a failed delete leaves everything intact.

In the row-deleting handler, once the IdZones key parses as a Guid, the code calls DeleteZoneGeofenceByZone first and only then calls DeleteZoneDto, checking that call's boolean result. If DeleteZoneDto returns false, probably because the zone is still referenced elsewhere or the database rejects it, the geofences are already gone and the user sees a failure for a zone that now has no geofence data. The simplest fix is to move the geofence cleanup inside the success branch. It then runs only after DeleteZoneDto reports true, before the success alert and LoadData.

It still needs checking whether the database has a foreign key from geofences to zones. If it does, deleting the zone first could fail because geofences still exist, and a transaction would be the real answer. Both calls are on TimeTrackLogic.Logic.Database, so a shared transaction would probably have to be added there. A test should show that a failed DeleteZoneDto leaves the geofences in place, and a successful one removes them.